Printing a provisional (tạm tính) bill from the check-out form changes the live rental record as a side effect. The surcharge and deduction typed into the form get written onto the rental object itself, even though the user only asked for a preview or printout. Printing should leave the rental untouched, so that later calculations and saving do not pick up values that were never committed.

Right now the print routine does `Dim tp = thuephog` and then assigns `txtphuthu.Value` and `txtgiamtru.Value` to `thuephog.phuthu` and `thuephog.giamtru`. Since `thuephong` is a class, `tp` is only another reference to the same object. So the "copy" passed to `InHoaDontamtinh_TraPhong` is really the form's rental record, and the surcharge and deduction are changed on it for good. Anything that reads `thuephog` afterwards sees the printed values instead of the stored ones. That includes totals, the save path, and a second print after the user edits the fields.

My fix is to build a separate `thuephong` with the constructor that takes every field. I copy each field from `thuephog` and substitute only the surcharge and deduction from the textboxes. I could clone with a member-wise copy instead, but nothing in the code I'm touching offers one, and the explicit constructor makes the two overridden fields obvious. The constructor apparently doesn't take `nv`, so I set `tp.nv` separately. I still need to confirm the argument order matches the constructor's signature and that no other field is left out. The journal entry keeps using `thuephog.mathuephong`, which is fine. A test should print a provisional bill with non-zero surcharge and deduction, then check that `thuephog.phuthu` and `giamtru` are unchanged while the printed bill shows the entered values.